Fights against the AI opponent can start without the opponent's deck being built on this client. That setup currently runs only for tutorial fights, so single-player matches against the AI need it too. The opponent's deck should be ready whenever the game type is single-player.

Right now the state machine always calls PrepareDeck on the local player's session info. It also prepares all_PlayerController.opponentPlayer's deck, but only when currentGameType equals GameType.TutorialFight. That condition probably no longer fits. Other code keys its AI-specific behaviour off GameType.SinglePlayer: match_GameLogic sets the local player and AI health and updates the deck counter under that value. So the AI fight most likely reaches this point with the opponent deck left unbuilt. The fix is to gate the opponent's PrepareDeck on SinglePlayer and to reword the comment to say the AI opponent's deck is built locally in single-player fights.

I'm switching to the same enum member the rest of the match code checks, rather than adding SinglePlayer alongside TutorialFight. That keeps one meaning for "AI fight". match_GameOverController's stage win/loss, coin and points branches need the same rename so rewards stay consistent. I still need to check for any remaining TutorialFight references elsewhere, and whether that member should still exist at all. A test should start a SinglePlayer match and check that both decks are prepared. It should also start a networked match and check that only the local deck is prepared there.